Several reincarnation and karma tests each start with the same four lines that prepare a save where the player is in the first animal form at x = 10. The block is copied into three tests in ReincarnationTest and into the Animal setup in KarmaTest. When that starting state needs to change, every copy has to be edited by hand, and one is easily missed. These tests should share one definition of "saved as the animal", and what the tests check must not change.

Right now ReincarnationTest already has a static SavedStats helper that KarmaTest calls as ReincarnationTest.SavedStats(). After calling it, each animal test sets reincarnationType0 to 1, playerX0 to 10 and playerY0 to 1 through PlayerPrefs itself. That happens in TheAnimalEatsRunsJumpsAndAttacks…, OnTouchTheAnimalRunsAndJumps…, AnObeliskStopsTheAnimal…, and in KarmaTest's Animal(). The four lines are identical in all four places. The only thing that varies is what comes after them: joystick names, or extra karma prefs in the obelisk test.

I'll add an internal static SavedInAnimalForm next to SavedStats. It calls SavedStats and then sets the three prefs, with a short doc comment saying it is a save in the first animal form at x = 10. It has to be internal, not private, because KarmaTest calls it from another class, the same way it reaches SavedStats, GameLevel and AnimalForm. I considered adding a parameter to SavedStats, but that would mix two meanings into the helper other tests use for a plain saved game. A separately named helper makes each test's intent readable.

Test-specific setup stays in each test, after the new call. That covers the dark and light karma in the obelisk test and the pad in the tests that set it. The order matters: SavedStats sets energy0 and the other stats first, and the animal prefs follow, exactly as before. So every pref ends up with the same value. No assertion changes. The check is simply that all four tests still pass unchanged, which proves the helper reproduces the old starting state.